The host that assembles the game scene for our tests is too bare to exercise several real flows. During the Christmas event, the sleigh and the presents it drops have no sprite or usable speed, and clicking the sleigh has no sound. Every road type shares one prefab. Many popups and HUD pieces lack the sprites, buttons and parent objects their code expects. Tests of the Christmas event, level-ups, the shop, achievements and language choice therefore can't see or tap what a player would. I want the assembled scene complete enough that these screens and objects behave and appear as in the game.

Right now the host builds buildings with a blank sprite and a name key, but no level icon object, although the code that reads `UpgradableBuilding.levelIcon` expects one. The screen dump reports ", level icon" only when that object exists and is active, so each building needs an inactive `levelIcon` child from the start. The Christmas tree also has a gold cost. Since it is meant to be the event's special building, earned through the progress popup rather than bought, I'm dropping `goldCost` from it.

Roads are a shortcut today. `RoadSelectionPopupState` gets one "road" prefab that serves as road, walkway, river and rail. A test can't tell which was placed, and the building manager knows none of them. I'd rather append four named prefabs, "road", "walkway", "river" and "rail", each a `CIGRoad`, to the building list. The popup then fetches each one through `BuildingManager.GetBuilding`. That gives a single source of truth instead of a second, private prefab that drifts from what the island knows.

The Christmas objects need real parameters. The collectable present has no sprite and its animation has no sprite renderer. Its movement speed is unset, and it is left active as a visible template. The island is 12 units wide, so speeds must be in units per second: 0.5 to 1.5 for the item and (-2, 0.5) for the sleigh. Otherwise the items either never cross the island or cross it in a blink. The pooled template has to start inactive, or every test sees a phantom present. The sleigh needs a sprite and a click sound with nonzero length, because the click path probably waits on the clip. The three cars all sit at the origin now, so I'm spreading them out so they don't overlap.

The `CitizenGifts` achievement is a campaign. While it is active, citizens carry only gift balloons, which would crowd out other behaviour in ordinary runs, so it starts inactive. On the UI side, several views reference fields the host leaves half-built. `HUDView` lacks `_grid`. The achievement buttons lack a `UIButton` sprite and a `_mark` sprite. The timed-event exclamation needs a sprite, must tween from zero and should start hidden. In the other-games popup the grid must sit under the scroll view, which needs its own `UIPanel`. The level-up popup's icons and labels each need a slot parent, because `PrepareIcon` shows or hides the slot rather than the widget. The shop tabs, sale icon, exchange locked sprite, progress popup collected sprites and language flags all need sprite names so the dump can describe them.

One edge case is ordering. The roads popup looks up prefabs on the island's `BuildingManager`, so the building list has to be in place when the FSM states are wired. I'll probably need to confirm that the island is built before that loop runs. The other-games reparenting uses `Prefab.Get` on the state's "Grid". That assumes the popup view case has already created the scroll view, which I still need to check.

Tests should pin down the observable results. After the event is made active, the HUD shows the Christmas button. Presents appear, drift within reach and can be clicked three times within a bounded wait. `TotalCollected` and the saved count both reach 3. The progress popup then shows its bar and the christmas_tree special building sprite, and no engine exceptions occur. Elsewhere, tiles should report the level icon correctly, and the language items should show their flags.